The SQLite config helper reports wrong counts and reuses stale data. ExcuteSQLite returns one less than the number of rows it actually changed, so writing N rows reports N-1. Parameters from one item also carry over to the next in a batch. An item with an empty value can silently write a previous item's value. Callers need an accurate rows-affected count and independent writes per item.

ExcuteSQLite initialises retVal to -1. After opening the connection it adds each ExecuteNonQuery result to that value, so a batch of N single-row writes returns N-1. The delete helper works around this with a comment and a ">= 0" check. Inside the reverse loop, @section, @key and optionally @value are added to the same SQLiteCommand for every item, and nothing clears them. When an item's value is empty, no @value is added. The command then quietly reuses whatever @value an earlier item bound. Depending on the provider, repeated AddWithValue calls for the same name may also pile up duplicate parameters.

I want to reset retVal to 0 right after SQLITECONNECTION.Open() succeeds. Then -1 still means the connection failed, and any other value is the real rows-affected count. I also want to clear command.Parameters at the top of each iteration so every item binds only its own values. I prefer that to creating a new command per item, because it keeps the existing structure. As a result, an empty value now leaves @value unbound. That write throws, is caught and logged, which is the honest outcome. The delete helper's ">= 0" check still holds: a missing row gives 0 and a connection failure gives -1. Callers that compared against the old off-by-one totals probably need a look. Tests should check that N writes return N, that deleting a missing key returns true, and that an empty-value item after a valued one does not write the earlier value.